Some tests read the primitives' root folder before any Session has been created. At that point LOCALAPPDATA still points at the real user profile, so those tests can touch real user data. The test data folder should be in effect as soon as the test assembly loads.

Session sets LOCALAPPDATA to DataHome, probably in its static constructor, since the call sits before the instance constructor. A static constructor only runs when the type is first touched. A test that never creates a Session, or that runs before the first one, reads the primitives' root folder from the real profile. If that root is cached in a static, the wrong value may also stick for the rest of the run. Setting the variable in each test or fixture is easy to forget. A framework-specific assembly setup hook also depends on the runner calling it before other code runs.

Instead I use a module initializer that just forces Session's class constructor to run with RunClassConstructor. That keeps DataHome defined in one place and fires on module load, before any test code. The project targets .NET Framework, which does not declare ModuleInitializerAttribute. I declare it internally in System.Runtime.CompilerServices so the compiler picks it up by name. A test should check that the root folder resolves under DataHome without creating a Session first.